Shares that arrive with a hundred or more files come out of the incoming-shares folder in the wrong order. Names may also come back wrong, because the two-digit order prefix no longer fits. Files in a batch should keep the order in which they were shared, and keep their names intact, for larger batches too.

Right now each file in a batch is stored as `{index:D2}_{name}`, and the reader sorts the files by ordinal order over those names. `OrderPrefixLength` is 3, which covers two digits plus the underscore, and it is probably what strips the prefix back off. From index 100 on, the prefix grows to three digits. Then "100_x" sorts before "11_x", and also before "10_x", because '0' comes before '_' in ordinal order. Stripping three characters would also leave a stray character at the front of the name. Dropping the ordinal sort for numeric parsing is one option, but I prefer to keep the simple ordinal sort and widen the padding. So I write `D3`, set the prefix length to 4, and update the comments to match, e.g. "000_a.pdf" before "001_a.pdf".

One edge case is any batch still pending on disk that was written with the old two-digit prefix. Stripping four characters would eat the first letter of its names, so I should check whether such leftovers can exist across an update. Three digits still overflow at 1000. Whether anything caps the batch size needs a look. A test should write a batch of more than 100 files and confirm they come back in index order with their names unchanged.